When build mode is active, clicking outside the map still places a single building such as a Bed at the nearest edge tile. Dragging a Wall that starts off the map also builds walls, because the off-map start point gets pulled onto the map. Clicks and drag starts off the map should place nothing. Add tests that cover both cases.

Right now P2Key defaults to clamp = true. Any point outside the grid is pulled onto the nearest edge tile, so the build handlers get a valid key and place something there. The guards in the build handler and in OnDragBegin only reject key == 0. They never see an off-map position. The fix is to make not clamping the default, so an off-map point gives -1 as the doc comment describes. The guards then need to reject key <= 0 so that -1 falls out too. I could add bounds checks in each handler instead, but that repeats the map-size logic. Flipping the default also covers callers I haven't checked yet. Any caller that really needs clamping probably has to pass true explicitly, and I still need to look through the other P2Key call sites for that.

The tests should pin down both entry points. In the single-build test, after selecting Bed, a press and release at a far off-map position must leave no Bed in the building list. The normal placement that follows must still work. In the wall test, a press at a negative x on the target row, dragged onto a valid tile and released, must produce no Wall. The regular 4x1 drag afterwards must still work.